Clue unlocks are written to a path inside the editor project folder, and that folder does not exist in a built game. Saving fails there, and progress is never read back. Unlocked clues should persist in a built game as well as in the editor, and survive reloading.

Right now PlotManager keeps a fixed relative path, "Assets/Scripts/Texts/Plots.txt". That path only holds when the working directory is the editor project. ReadText also ignores that file entirely. It always splits plotsText.text, the bundled TextAsset, so even in the editor a saved unlock only comes back if the asset gets reimported. I want the save location to be Application.persistentDataPath, because it is writable both in the editor and in a player build. I'm making path a computed property rather than a field initializer, because persistentDataPath belongs in a runtime call and not in a field initializer.

ReadText should prefer the saved file when it exists and fall back to the TextAsset on first run. That keeps the default clue list in one place. The existing trailing-newline assumption for rows still has to hold for whatever WriteText produces, and I should confirm WriteText writes through the same path. Tests should delete the Assets folder, unlock a clue through an NPC, and check that Plots.txt in the data folder ends with ",unlocked". They should also confirm that replaying reads the saved progress back through getNext.